In the joystick message handler, the local that takes wParam is called dwButtonNumber. For button messages, though, wParam carries the button flags, not a single button index. The misleading name invites wrong handling later, so the variable should be named to match what it holds.

Right now the handler casts m.WParam to int and stores it in dwButtonNumber. It then unpacks x and y from the low and high 16 bits of LParam and passes all of these, with m.Msg, to PlayForm.JoystickEvent. The comment just above already says wParam carries the button flags, so "Number" suggests an index where the value is a bit set. I'm renaming the local to dwButtons, which fits the comment and keeps the dw prefix used for the raw message word. I'm not changing the cast or the LParam masking.

This is a rename only. The value, the cast and the argument order into JoystickEvent stay the same, and the OverflowException catch still wraps the block. The same cleanup goes through other files (nVar to nComma, hWnd to hdc), so I'm keeping this one to the name. JoystickEvent's own parameter name probably deserves a look for the same confusion. No behaviour changes, so a build is the check that matters.